The in-app lock setup in LockInApps resets the third and fourth tyre unlock flags using hard-coded string keys, and one of them ("THIRD_TYR") looks misspelled. If these keys differ from the ones the rest of the game reads, the reset has no effect on the actual tyre state. The reset should write exactly the keys the game checks.

In LockInApps the reset block sets REMOVE_ADS, RATING_DIALOG, TRACK_COUNTER_STRING and Fuelvalue through AppConstants. The two tyre flags are the exception: they are written as the literals "THIRD_TYR" and "FOTH_TYRE". A typo in a literal fails silently. PlayerPrefs simply stores a separate entry under the wrong name, and the flag the game really reads keeps its old value. I am going to use AppConstants.THIRD_TYRE and AppConstants.FOTH_TYRE, so both keys are defined in one place with the other preference keys. I am not just fixing the spelling in place, because another literal could drift again.

Since no other file changes, I still need to confirm that AppConstants already defines both constants. I also need to check that their values match what the tyre unlock code reads. That code may itself have read "THIRD_TYR", and if so, changing the key here would orphan existing saved values. A test should run the reset and then assert that reading those same constants returns "False".